The recurring assessment's Demographics page does not work as intended. The emergency-contact section depends on a running row position and a providers section that other parts of the page also need to use. Its contact lookup also does not reliably use the selected client's index. The page needs to build, show the providers section, and fetch emergency contacts for the client that was opened.

The doc comment on the emergency-contact builder says it leaves rowIndex pointing at the next free row, and that GetPhysiciansList fills a providers section before getClientEmergency places it. Neither rowIndex nor a shared stackProviders exists at class level today. The builder only makes its own local stackProviders after awaiting GetPhysiciansList, so the physician code has nothing to fill. I will declare rowIndex and a hidden stackProviders as fields, with Margin 15 and Fill. The local layout has the same name and would hide the field, so I will rename it to stackProvidersRow. I still need to check which places use the field and which use the local.

The request body sends careClientuuid[Index]. That does not match the index this code is given. It is probably meant to be z, which appears to be the client index here, and it should be what goes into Date_Shifts.careClientuuid. I will use z. A test should open the page for a non-first client and check that the posted careClientUUID belongs to that client. It should also check that the providers section shows up filled once physicians load, and that the contacts start at rowIndex without overlapping earlier rows.